Looking up the library that holds a model by its identifier fails when the identifier contains upper-case letters, unless the file name also happens to contain the identifier's all-lower-case form. The lookup should match file names regardless of letter case, so mixed-case identifiers resolve to their library.

In LocateLibraryContainingModelWithId, I enumerate entries under LocalProjectPath with the pattern identifier.Value + "*". I then keep the first whose file name contains identifier.Value.ToLower(). Only the identifier is lower-cased, not the file name. So an identifier like "AbcModel" whose file is named "AbcModel..." is rejected, because the name holds "AbcModel" and not "abcmodel". The comment above the call even describes this behaviour. That makes the filter stricter than the search pattern for any identifier with capitals, which is the bug.

The smallest fix is to lower-case the file name as well, so both sides compare in the same case. A StringComparison-based IndexOf would work too. ToLower on both sides keeps the current form and is enough here. I also need to rewrite the comment to say the comparison is case-insensitive.

A test should cover a mixed-case identifier whose file name keeps that same casing, and check that the library is now found. An all-lower-case identifier should still resolve as it does today.